When a payment is posted with a discount, the journal entry for the payment line comes out wrong. The credit amount in one branch and the debit amount in the other are built from the payment amount plus the discount, when they should be the payment amount minus the discount. The error shows up in both the local-currency columns and, for foreign-currency accounts, the foreign-currency columns. As a result the entries do not match what was actually paid and the voucher may not balance. The entries should reflect the payment net of the discount, in both currencies and under either conversion method.

In this part of the posting code, the payment line's amount is taken from txtPaytAmt.Text, adjusted by the discount Dis, and converted to local currency. When isConvMethod is true it is divided by exRate, otherwise multiplied. It is rounded to 2 places with MidpointRounding.AwayFromZero and wrapped in Math.Abs. In one branch it becomes CurCredit with CurDebit set to zero. In the other it becomes CurDebit with CurCredit zeroed. When isForeignCurrAcc is set, the unconverted figure also goes into FCCredit or FCDebit. Every one of these places adds Dis, and that is the bug. The discount has to come off the payment amount, not be added to it.

The fix is to turn the addition into a subtraction in all six expressions: two conversion paths times the credit and debit branches, plus the two foreign-currency assignments. Everything else stays as it is: rounding mode, precision, Math.Abs, and the divide-versus-multiply choice on isConvMethod. I am not moving the discount into a separate journal line or restructuring the branches. The other lines of the voucher were probably built expecting the net amount here, so changing only the sign is the smallest correction. Before settling on that, I still need to check how the discount line itself is posted elsewhere in this method, so the voucher balances afterwards.

Math.Abs creates an edge case. If Dis is ever larger than the payment amount, the difference goes negative and Math.Abs silently flips it to a positive value in the same column. I am leaving that behaviour alone, but it should be noted. I also need to confirm the sign convention of Dis where it is computed. If it can already arrive negative, subtracting it would change the meaning again.

A test should post a payment with a known non-zero discount in both branches, once with isConvMethod true and once false, and with a foreign-currency account. It should assert that CurCredit/CurDebit equal (amount − discount) converted and rounded to 2 places, that FCCredit/FCDebit equal (amount − discount), and that the voucher's total debits equal its total credits. A zero-discount case should come out unchanged.